When the task list is opened from the table's task button, the panel's close button does nothing, so the player can't dismiss the list and get back to the table. Clicking close should remove the task list panel.

In GameHost, the "Task/TaskPrefab" registration only wires the item prefab's "receiverBtnME" button. The panel's own "CloseButton" child gets no handler, so clicking it dispatches nothing. The gift panel is registered the same way and already wires its close button with Button(Child(p.transform, "CloseButton"), p, "CloseButton"). I'll follow that pattern and turn the single-expression lambda into a block so both buttons are wired. FPTaskDr needs a matching CloseButton method that destroys its gameObject. It has a backBtn path, but I'd rather keep the close behaviour small and explicit than route through whatever backBtn does.

This probably assumes the prefab's child is literally named "CloseButton", as on the gift panel; that still needs a check on the prefab. A test should open the table scene, click "TaskBtn", run a frame, click the single FPTaskDr's CloseButton child, run another frame, and assert that no FPTaskDr remains.